Callers that need to refer to specific play-open entries (star power tree, level boss, tribe war) or tribe-war medal chest tiers have no shared named values in GameManager, so the numbers have to be written inline. Separately, GameManager depends on a LoginProtocol namespace it should no longer need.

GameManager already carries nested enums such as BattleSourcePage, so I am adding the new named values next to it. That way callers write GameManager.PLAY_OPENTYPE.SKY rather than a raw 3 when they look up a row in the PBPlayOpen table, where PBPlayOpenProperty.ID is an int. The values must match the table IDs exactly: 3 for the star power tree, 4 for the level boss, 5 for the tribe war. The medal tiers are bronze 1, gold 2 and diamond 3. Callers will probably cast to int when comparing against ID.

I am also dropping the using LoginProtocol directive. I expect nothing in this file still needs it, but the compiler has to confirm that; other files cannot rely on it, since a using directive applies only to the file it is in. A test should check that each PLAY_OPENTYPE value finds the matching row in the generated PBPlayOpen table.